When a second user logs in at the terminal, the queued command announcing the login goes out with a command code from the old command enumeration. It should use the set-variable command type, so the receiving side handles the "USERLOGIN:gid,oid" payload as a variable update.

Right now the second-user login path builds the string "USERLOGIN:" followed by App.SecondUser.GID and OID. It then queues that string through DAL.P_TRM_CMD_ADD with the code (int)TO_COMMAND.CMD_USER_LOGIN, and after that it calls DAL.P_TRM_USER_LOGIN. The payload is already written as a name:value pair, so it probably belongs with the generic set-variable command and not a dedicated login code that the consumer may no longer dispatch. I am swapping only the command code to (int)GARROLIA_TC_Type.tcmdSETVARIABLE. The prm string, the zero and null arguments, GS.SYSGID and the later P_TRM_USER_LOGIN call all stay as they are.

Other places that still queue TO_COMMAND.CMD_USER_LOGIN need a look so the codes stay consistent. The reader of the command table also needs checking, to confirm it parses "USERLOGIN:" under the set-variable type. A test should confirm that a second-user login adds one command row with the set-variable type and the exact "USERLOGIN:gid,oid" parameter.